The text-loading loop in Texts assigns freshly allocated arrays and then overwrites them at once with the result of the reader call. It also declares locals far from their first use and gives them one-letter names. The loop should read cleanly and keep exactly the same behaviour when loading the id-to-text table.

Inside the while loop over count, each entry reads a short length and then reads that many chars for the id. It then reads another short length and that many bytes, which it decodes as UTF-8 into the text before storing it in m_idToTextMap. The code does `char[] c = new char[idLength]` and then replaces c with `oReader.ReadChars`, and does the same with a byte array and `ReadBytes`. The first allocation is wasted work, and the names c and b say nothing about what the arrays hold. `id` is also declared at the top of the loop and assigned much later, and `text` is declared several lines before it is assigned.

I'll declare each variable where its value is produced and rename the arrays to idChars and textBytes. The order of reads stays the same, and so do ReadShort, the UTF-8 decoding and the map assignment, so the output of loading cannot change. A test that loads a known text file and compares the resulting map before and after would confirm this. The test should include a non-ASCII text so the UTF-8 path is covered.